The installer's default HTTP port 8081 is typed out as a literal in several places: the site defaults, the port text box, the binding-type reset, and the headless default binding. The HTTPS default 443 is also a literal. If one copy changes and another does not, the wizard and headless mode will disagree. The default should be defined once so every path uses the same value.

In this file, normalisation sets `s.SitePort` to 8081 when it is zero, and `LoadFromState` shows "8081" in `_txtPort` when the stored port is zero or negative, without writing that into state. The binding dialog resets the port to "443" or "8081" on every type change, and the headless path builds its default http binding with `Port = 8081`. These copies are independent. A maintainer changing the default would have to find all of them, and missing one would make the wizard and headless installs diverge.

I'll replace each literal with a shared `Constants.defaultHttpPort`, and `Constants.defaultHttpsPort` for 443. Values stay the same, so behaviour stays the same. I'm keeping the existing conditions: zero still means "not set" in normalisation, and non-positive ports still only change the display. The comment saying the UI "shows 8081" is still true for now. A test should pin down that a zero port normalises to the constant, and that the headless default binding and the binding-type reset use the same value.